The IniFile tests leave several behaviours unchecked, and each could regress without anyone noticing. Nothing confirms that the generic reader falls back to the caller's default when a stored number is out of range or is not a number at all. Nothing confirms that a string-valued dictionary round-trips, that a value containing a semicolon survives saving and reloading, or that renaming a file to its current name leaves it intact. Property-grid edits should reach the file at once, and clearing a value should store an empty string. The installed-location check should not depend on the working directory.

The byte test currently goes through ReadByte only. It checks that "300" yields the default 9 and that the stored text stays "300" with AutoWrite on. The generic Read path is a separate route through type conversion, and it can fail in its own way: it might throw, wrap around or write the value back. So I want the same check through Read<byte>. I also want a malformed case, reading the text key Main/Name as an integer with a default of 3. That separates "out of range" from "not a number". Both should quietly return the default, and the raw text should stay as it was.

For dictionaries, the tests only cover string-to-int, through the default parse and an explicit int.Parse. A string-to-string dictionary read with an identity parser is the simplest case, and it would catch any formatting that quotes or changes plain values. Values containing a semicolon are riskier, because a semicolon often starts a comment in INI syntax. I write "a;b" to Main/Path, save, and read it back through a fresh IniFile. That shows the value survives the file on disk, not just the copy in memory.

Renaming to the file's own current name is an easy edge to get wrong. An implementation that deletes the old path after writing the new one would wipe out the only copy. So after the existing rename I call Rename with the same path again. Then I assert that the text on disk still matches ini.Text.

The property-grid test checks the edited value only after the using block ends. A write that happens only when the grid is disposed would therefore pass. I move the checks for the value, the "the name" comment and the fresh reload inside the block, right after SetValue, so the write has to happen immediately. Then I set the property to null. After the block, a fresh IniFile reading Main/Name with default "none" should return "". That pins down that null is stored as an empty value rather than deleting the key. If it deleted the key, the read would return "none". Whether the current code does this needs a look when I run it.

In the installed-location test, the working directory is currently set to the executable's folder, and a comment says AppExe is a bare file name found from there. That setup hides whether the lookup really uses the executable's location or just happens to succeed through the current directory. I set the working directory to folder instead and drop the comment. If PublicInstall and the CommonApplicationData-based AppData still come out right, resolution does not lean on the working directory. If they don't, the lookup code needs fixing alongside the test. Related dialog tests are also gaining null and empty-value checks, so covering null handling here fits that.